When roamers spawn in a four-enemy diamond group that moves up or down, the group is laid out sideways, as if it were moving left or right. Instead of trailing behind the leader along the direction of travel, the extra enemies spread out to the right of it, and some sit level with or ahead of the leader. The group should form a diamond that points along the movement axis. Upward groups should extend downward behind the leader, and downward groups should extend upward behind it. The formation then enters the arena cleanly and looks consistent with the other directions.

In `RoamerSpawner`, the vertical group spawns first place `lastSpawnedRoamer` with a `movementDirection` of "up" or "down" on both `MoveEnemyIntoArena` and `EnemyRoamer`. The code then instantiates three more copies of `enemyToLoad` at offsets from the leader's position, using `Z_VALUE` for depth. In the "up" branch, two of those offsets are currently (+0.75, +0.75) and (+1.5, 0). In the "down" branch, the three offsets are (+0.75, −0.75), (+0.75, +0.75) and (+1.5, 0). That describes a diamond whose far tip lies at +1.5 on x, so the group is stretched horizontally. This is the shape that makes sense for sideways movement. It looks like it was carried over into the vertical cases without being rotated.

The practical problem is that in the up case one follower sits above the leader, which puts it ahead of the leader in the direction of travel. Likewise, in the down case one follower sits below the leader. The whole group is also offset to one side of the spawn point instead of being centred on it. This probably explains why these groups look off and enter the arena unevenly.

The fix is to rotate the diamond so its long axis runs along y and it trails the leader. For "down", the followers go at (+0.75, +0.75), (−0.75, +0.75) and (0, +1.5), all above the leader. For "up", I mirror that. Followers go at (−0.75, −0.75) and (0, −1.5), plus the earlier follower in that branch that I am not changing. I still need to confirm that this earlier follower is at (+0.75, −0.75), so the four form a proper diamond below the leader. I am keeping the same 0.75 and 1.5 spacing, so the formation's size is unchanged and only its orientation moves. I am not introducing a shared helper or a direction-driven offset table. The surrounding code writes each formation out explicitly, and a minimal correction of the offsets is easier to check against the other branches.

The followers are positioned relative to `lastSpawnedRoamer.transform.position`, so the offsets must be read after the leader has been placed. That ordering already holds. Every follower keeps the same `movementDirection` as the leader, so they still move as one unit. Because followers now sit behind the leader, they start further outside the arena than before. It is worth checking that `MoveEnemyIntoArena` still brings them in without the leader reaching its roaming state noticeably early. Nothing else in the file needs to change for this, although the left and right branches deserve a quick look to confirm they use the horizontal version of the same shape.

A test should spawn each vertical group and assert the relative positions of the three followers against the leader. For "up", every follower's y must be at or below the leader's and the tip at (0, −1.5). For "down", every follower's y must be at or above the leader's and the tip at (0, +1.5). In both cases the x offsets must be symmetric around the leader. The test should also check that all four instances carry the expected `movementDirection` on both components.